Touch positions and the test script's taps are in top-left, y-down screen units, but layers are placed with the origin at the centre and y up. Every check has to convert between the two. Touch input, scripted taps and the layer positions that tests check should all use the layers' space.

Touch now scales the mouse position to screen units and flips y, so its origin is the top left. The Runner's tap command does the inverse, so scripts give top-left coordinates. The layers are placed from the centre with y up, so anything comparing a touch to a layer needs a conversion. I would rather put the shift into Touch once, subtracting half of DISP_W and DISP_H, than convert at each button. The Runner's tap then adds the halves back before scaling, and it no longer flips y.

Every hard-coded tap in the tests then moves. From the numbers, the half sizes are probably 540 and 960: the left dialog button goes from 310,1150 to -230,-190. Layer rows in the dump also change. The dump probably comes from code not in this file, and it appears to give the lower-left corner, so tap_start at 140,1050 with height 100 becomes -400,-190. The version label becomes -200,810. TitleTests, ServerRequestTests and Game.Install's download tap need the same conversion. The download tests should pin the YES/NO buttons and these two title-screen rows, so that a sign or offset mistake shows up.